The game scene script is full of casts that do nothing. Results of Object.Instantiate are cast to GameObject even though the prefab fields already give back that type. Expressions that already have the right type are wrapped in extra parentheses. The same noise shows up in the result scene, MasterManager, SoundManager, NumberDisplay and the model rotator tool. It makes the code harder to read and sets off analyzer warnings. I want these redundant casts and parentheses cleaned up across the project, with no change in behaviour.

In the game scene code, the coin effects (CoinEffect1, CoinEffect3) and the enemy spawn from EnemyPrefabs[randomEnemyID] are all made by calling Object.Instantiate and casting the result to GameObject. The generic overload hands back the same type it is given, so if those fields are GameObjects, which the cast's success suggests, the cast adds nothing. The same goes for the extra parentheses around (AnswerDirection)i and around the GetComponent<RankingControll>() call: they wrap expressions that already have the right type. I plan to drop them, and to leave the switch on (AnswerDirection)randomDirection alone, because that cast is real.

I want the rest of the project tidied in the same pass so the style stays consistent. In SoundManager, one call uses "as GameObject" and others use direct casts, and both go. MasterManager's message Instantiate, the doubled parentheses in the result scene, the (int) on numAry in NumberDisplay and the (float) on the speed fields in Tool_ModelRotator are all dropped too. For those last two I still need to check that numAry holds ints and that Speedx/y/z are floats. If either were a different numeric type, removing the cast would change the arithmetic or fail to compile. The (int) around Mathf.Pow has to stay, since Pow returns a float.

There is no behaviour to pin down beyond compiling cleanly. Coin effects should still be destroyed after 3 seconds, enemies should still spawn, and the ranking should still get the score. A quick play-through covering coin collection, spawning and the end of a round is enough to confirm nothing moved.